Two faults in the aircraft session and report code need fixing. The G-force thresholds read from the session data lose their fractional part, so 2.5 becomes 2. When sending the flight report fails, the cleanup step can throw on a broken connection. Thresholds should keep their exact value, and cleanup should never throw.

Today MaxGTreshold and the property after it both run SessionData[31] and SessionData[32] through Convert.ToInt32. The property type is already double, so the integer conversion is the only thing discarding the fraction, with banker's rounding on top. Switching to Convert.ToDouble keeps the value the session sends. The doc comment that describes the rounding should go. Comparisons that use these thresholds probably get stricter for fractional limits, and that is intended. A test should check that a session value of 2.5 comes back as 2.5.

In the report send, the finally block calls sendFlightReport.Close() without any condition. If the call faulted the channel, Close throws and hides the original failure. I check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. Other files get the same treatment, one of them through a shared helper. Here I inline the check to stay consistent with the other inline sites. A test should fault the channel and confirm that cleanup does not throw.